The CSV, SQL table and text record target descriptors each repeat the same boilerplate: they keep a private profile field, expose it through a typed Profile property, and override GetProfile to return it. This copying invites drift between the three descriptors. The profile handling should live in one shared place, and each descriptor's public Profile and GetProfile behaviour should stay as it is today.

Today TextRecordTargetDescriptor derives from the non-generic TargetDescriptorBase. It stores the TextTargetInstance in _profile, exposes it as Profile, and overrides GetProfile. CreateTarget switches on _profile to choose the token, template or other writer, and it throws NotSupportedException with the type name when no case matches. CSVTargetDescriptor and SQLTableTargetDescriptor do the same thing with their own instance types. I want a generic TargetDescriptorBase<TProfile> that sits on the existing base and is constrained to ITargetInstanceDescriptor. It takes the profile in its constructor, holds it in a get-only Profile, and implements GetProfile once. I prefer this to a protected field on the non-generic base because the generic version keeps the typed Profile each caller relies on, so no casts are needed.

In this file the descriptor then passes the profile up to the base constructor. The switch reads Profile, and the null case still reports through Profile?.GetType(). The CSV and SQL descriptors change in the same way. The CSV descriptor's second constructor chains to the first, so it probably needs no change. A test should check that GetProfile and Profile return the same object that was passed in, and that CreateTarget still returns the right writer type for each profile type.